In the trial balance built from the old account table, the 科目名称 (account name) column shows the account code again instead of the account's name. Anyone reading the report sees the code twice and no name. The name column should show the real account name from the KeMu table, so the report can be read and checked.

The query joins BeiQiHuiZhongZhangBo (alias a) to KeMu (alias b) on KeMuDaiMa. It then selects a.KeMuDaiMa as 科目代码 and b.KeMuDaiMa as 科目名称. Because the join matches on that same field, b.KeMuDaiMa always equals a.KeMuDaiMa, so the name column is just the code again. This is a wrong column in the select list. It is not a join problem. KeMu probably holds the name in KeMuMingCheng, so I point the 科目名称 alias at b.KeMuMingCheng. The join, the debit/credit split driven by QuEFangXiang, and the filter that drops accounts with no amount or movement all stay as they are.

The alias text stays the same, so any grid or export that binds to 科目名称 should keep working. I still need to check that KeMuMingCheng exists in RENRILIAFinance..KeMu with that exact spelling. I should also look at the other sqlStr branch in this method for the same mistake. A test should run the query against a few known accounts and assert that 科目名称 matches the KeMu name, not the code, and that the row count and amounts do not change.